The plane and helicopter machine-gun tests only pass because the test hands the keyboard focus to the vehicle by hand. In real play nothing ever gives a vehicle the focus. The editor keeps the focus it took at startup, so the player's Z key probably never reaches the gun. The fix should make play keys reach the vehicles while the editor holds the focus, and the tests should then exercise that real path.

AmetralladoraDispara currently calls InputPTW.SetModuloActivo with the vehicle's name before pressing Z. In its finally block it hands the focus back to the editor. That is the only thing that lets PlaneMovement and HelicopterController see the key through InputPTW.GetKey(KeyCode.Z, name). No code in play gives the vehicle the focus, and the editor keeps it from its Init (CintaMain .3:289). So the test papers over a real gap: the player presses Z and the gun stays off.

Rather than teach every vehicle to grab the focus, I'd fix the facade's rule in Permitido. During play (HelperCache.IsPlayingPresentacion) no focus hides a key. Keys asked with "" are global. An empty ModuloActivo means nobody holds the focus. That also covers panels that return the focus with SetModuloActivo(). The test then drops both focus calls and presses Z while the editor holds the focus, still asserting the gun activates and the explosion arrives. I should also check editor-side behaviour outside play: a panel holding the focus must still hide the editor's own keys. Deleting after a panel closes, then answering the modal with Return, is worth its own test.